Across the MsSql DAO classes, the field holding the `MSDataTier` instance has a different cryptic name in each class: `mdo`, `mab`, `mdc`, `mdd`, `bao`, `oag`. These names say nothing about what the object is, and they make the classes harder to read and compare. Give that field one consistent, descriptive name in every DAO. Query behaviour must not change.

In this training-feedback DAO, the private `MSDataTier` field is named `mdo`. It is used in three places: `ExecuteDataTable` in the trainee feedback action, `ExecuteDataSet` for the yearly feedback listing, and `UpdateDB` in the update method. The sibling DAOs use the same pattern under other two- or three-letter names. The names don't mean anything, and readers have to work out each class's alias again. I'm renaming the field to `dataTier` everywhere. That mirrors the type name and reads plainly at each call site. A shorter `dt` would clash in readers' minds with DataTable. I'm also not pulling the field up into `BaseDao` right now. That would change the class structure and needs a look at how `BaseDao` is used. A pure rename keeps the risk small.

The field is private or implicitly private, so nothing outside each class should refer to it. I still need to search the solution for leftover uses of the old names and for any reflection or partial-class references. The SQL strings, the `out error` handling and the return values all stay as they are. That includes the update method, which passes an empty `sql` to `UpdateDB`. Compiling is the main check. Any existing DAO tests should still pass without changes.